The menu and status-bar code unboxes its `params object[]` arguments in a roundabout way, casting to a nullable with `as` and then reading `.Value`, and it casts to float twice where once is enough. This is noisy and misleading. Clean it up across the engine without changing behaviour.

In this menu item's `Initialize`, a `MenuHorAlignment` argument is read with `(arg as MenuHorAlignment?).Value`. That runs inside an `arg is MenuHorAlignment` check, so the nullable can never be null there. The round trip through `Nullable<T>` only hides the intent, and a plain unboxing cast `(MenuHorAlignment)arg` says the same thing directly. The same pattern shows up for `Color`, `bool` and `TimeSpan` in the sibling menu items and the game-board code, so I'll change them all together and keep the style consistent. `_fontScale` casts both `TileSize` and `NativeTileWidth` to float. Once the left side is a float, C# promotes the right side anyway, so the second cast can go without affecting the result.

Behaviour should stay the same. A test should check that the alignment passed in still comes out, and that the scale is still 0.5 for a tile size of 64 against a native width of 128.